When the startup code launches the VMDiskCore worker and relays its log over a named pipe, the worker can be left running on its own. If it closes the pipe but fails to exit within the grace period, the run is reported as interrupted and retried. If relaying or reading throws, the method is left early. In both cases the worker keeps running and can overlap with the retry. Both launch paths should make sure the worker process is no longer alive once the method returns, however it returns, without changing how results are reported.

Both launch paths start the worker process `p`, wait for the pipe connection, and, if `pipeServer.IsConnected`, read lines with a `StreamReader` until the worker closes its end, passing each to `CLog.WriteRawData`. Then, if the process has not exited, they call `p.WaitForExit(2000)`. If `p.HasExited` is true they return `ResolveVMDiskCoreBusinessResult(p.ExitCode, ...)`, with `null` on the first path and `manifestWorkDir` on the second. Otherwise they return `VMDiskCoreRunResult.ProcessInterrupted("process did not exit after pipe closed")`. The comment says an interrupted worker is retried.

The gap is that nothing stops the worker on the interrupted path. The process is still alive when we give up on it, and the retry may start a second worker that overlaps with the first and probably contends for the same disk or work directory. Exceptions have the same effect. If `ReadLine` throws on a broken pipe, or `CLog.WriteRawData` throws, control leaves the block while the worker keeps running. The enclosing `using` disposes the objects it wraps, but I don't expect disposing to end the worker. `Process.Dispose` only releases the handle.

I want cleanup that covers every exit from the relay-and-wait section, so the natural structure is a try/finally around it. The return expressions stay inside the try. They are evaluated before the finally runs, so the reported result is unchanged and only the leftover process gets handled. I could instead kill only in the `ProcessInterrupted` branch, but that misses exceptions. Adding a catch would change error propagation, which I don't want here. The same pattern appears in both methods, so the kill logic goes into one small static helper, `KillIfRunning`, and both finally blocks call it.

The helper has edge cases. `HasExited` can throw `InvalidOperationException` if the process never started or its handle is in a bad state. `Kill` can throw `InvalidOperationException` if the process exits between the check and the call. It can throw `Win32Exception` if termination is denied or the process is already terminating. Since this runs in a finally, any exception from it would mask the real result or the original exception. So I swallow exactly those two types and let anything else through. After `Kill` I call `WaitForExit()` with no timeout so the process is really gone before we return and a retry begins. This blocks without a bound if the kill never completes, which I accept for now. On the normal path the process has already exited, the check is false, and the helper does nothing.

The reading code, the 2-second grace wait and the messages stay as they are. Only the indentation changes inside the new try. No callers need to change, because the return types and values are the same.

Tests should check four things. A worker that closes the pipe but keeps running still produces `ProcessInterrupted` and is no longer running afterwards. A worker that exits normally still yields the resolved business result from its exit code. An exception thrown while relaying propagates, and the worker is terminated. A worker that exits during cleanup causes no exception from the helper. Run these on both launch paths, since each gets its own finally.